Each install plan in the patch engine keeps the manifest entry it came from in a public field named only `E`. Reading the install loop means checking the class definition to learn what `p.E.sha256` or `p.E.episodio` refers to, and the rollback code is harder to review because of it. The field should have a name that says it holds the manifest entry. Nothing else should change: the same verification, the same staging and swap, the same messages and the same rollback behaviour.

Today `Plan` holds the manifest record in a field called `E`, next to descriptive names like `Target`, `Backup`, `Stage`, `Bytes`, `Existed` and `Applied`. `Install` builds one `Plan` per entry after checking the original file's hash, the payload hash and that the target is not a reparse point. It then reads `p.E.sha256` twice: once to check the staged copy written with `FileMode.CreateNew`, and again to check the target after `File.Replace` or `File.Move`. It reads `p.E.episodio` for the "Aktualisierte Episode" log line. The single letter is the odd one out, and every use needs a look back at the class to decode it.

I am renaming the field to `Entry`, which matches its type. C# allows a member to share its type's name, and inside `Plan` the only thing called `Entry` is the field, so `Plan` still compiles. At the use sites in `Engine`, `p.Entry` is plainly a member access, so nothing there becomes ambiguous. I considered names like `Manifest` or `Record`. I rejected them because the type already carries the meaning, and repeating it makes the intent obvious without a new term. I also considered a read-only property instead of a field, but the other members of `Plan` are plain public fields set through an object initializer, so a field keeps the class consistent and keeps the change to a rename.

Every reference has to move together: the object initializer in the planning loop, the staged-copy hash check, the final target hash check, and the update log line. The catch block that rolls back applied plans in reverse order and collects restore errors also needs a look. If it uses `p.E` for episode numbers in its messages, it must be renamed too, or the build breaks. Because `Plan` is public, I should also search the project for any other reader of `.E` on a plan. The compiler will flag any I miss, so a clean build shows the rename is complete.

There are no runtime edge cases. It is a pure rename, so the hashing through `Equal`, the use of `failAt` to force a failure, the order of `Applied=true` relative to the final check, and the German messages all stay as they are. I am deliberately not touching logic in the same pass, so that any later behaviour change can be reviewed on its own.

For tests, a build is the main check. Beyond that, the existing install and rollback scenarios should still pass unchanged. That means a normal install across several episodes that logs each verified and updated episode, and an install with `failAt` set that restores only the applied targets. If a test constructs `Plan` directly with `E=`, it needs the new name as well.